The accessory item display code is harder to read than it needs to be. The value and relic-rate calculations carry extra float conversions that add noise without changing the numbers, and the helper that shows or hides the item's widgets takes a parameter with a vague name that says nothing about its meaning. I want this tidied so the intent reads clearly: the numbers shown to players, including the level-scaled effect value and the added relic rate label, must stay exactly as they are now, and the show/hide behaviour must not change.

Right now the item setup reads the accessory's effect value with an explicit float cast into a local float. It then scales that value by level: times 1.1 at level 2, 1.3 at 3, 1.6 at 4, 2 at 5, and unchanged at 1. Later, for ACC_NO 1 through 5, it adds to added_relic_rate the owned accessory count times an ability value from CSingleton<AccAbility>.Instance.Get_Ability with letters "K", "S", "A", "W" or "D" and index 38, times 100, truncated to int. Both the count and the ability value are cast to float before multiplying. The result feeds m_AddedRateLabel through the "str_accessary_added_relic_rate" format string.

None of this is wrong, but the casts on accessory.VALUES and on the Get_Ability result are noise. The local is already declared float, but the explicit cast means VALUES only has to convert to float explicitly, not implicitly. If it is a float, an int, or a type with an implicit float conversion, an explicit cast gives the same value. In the relic-rate lines the count is already cast to float, so the product is float arithmetic as long as Get_Ability returns float. I keep the cast on userAccList.Count. It is the one that decides the arithmetic is floating point and not integer, and dropping it would look too similar to the others to be worth the risk.

The one thing I have to confirm before dropping the Get_Ability casts is its return type. If it returns float, the expression is identical. If it returns double, the multiplication would move to double precision. The truncation to int after multiplying by 100 could then differ from today for values that land near a whole number. I still need to look at AccAbility to be sure. If it turns out not to be float, the cast there stays. The same goes for VALUES: if it is some wrapped numeric type, its implicit conversion should already be what the explicit cast calls, so removing the cast does not change behaviour.

The other part is SetVisible. Its parameter is named args, which reads like an event payload, not a flag. Renaming it to visible makes calls such as SetVisible(false) self-explanatory in the body. It still toggles the same six objects: the icon image, level label, name label, comment label, added-rate label and enchant label. The method is private, so the rename stays within the class. Callers pass the argument by position, which I should confirm with a quick search for named-argument use. Nothing else in the project needs to change.

For verification, a test or a manual check should pin down that the displayed effect value is unchanged at each level. For example, a VALUES of 10 at level 4 should still show 16. For each ACC_NO, the added relic rate label should show the same integer as before for a given accessory count and ability value, including values where float truncation matters. SetVisible(true) and SetVisible(false) should still switch all six widgets together.